The two field-position comparers never return 0, even for fields at the same position. Compare(a, b) and Compare(b, a) both return 1, so the comparers break the IComparer contract. That makes sorting with them unreliable. Fields at identical positions should compare as equal.

Right now cFieldPositionComparerHorizontal compares Top first. When the tops are equal it checks whether feld1.Left is less than feld2.Left and returns -1 if so, and 1 in every other case. That includes equal Left, and the doc comment even says so. cFieldPositionComparerVertikal does the mirror image with Left first, then Top. Because equal positions give 1 in both directions, the ordering is not antisymmetric, and a sort using it can behave inconsistently or throw. The smallest fix is an explicit equality branch on the second key that returns 0 in each comparer, plus rewording both summaries to match. I'm not reworking the comparers into Top.CompareTo style calls because the current branch structure already reads clearly.

Some callers might rely on "never 0", for example to keep duplicates in a SortedList or another sorted collection that rejects equal keys. Those usages still need a look. Tests should check that identical positions give 0 in both comparers, that swapped arguments give opposite signs, and that sorting a list with duplicate positions works.